The round analytics never reach Flurry. Round start, round end, pausing mid-game, quitting a round and per-session attempts each build their event data, but nothing is sent. Each of these should be logged with its fields, and those fields should hold the right values: the attempt count for the round's entry, switches pulled, and the elapsed time at quit. Without this, the play data we rely on stays empty.

In RecordFlurry, the start-entry, end-round, pause-during-game, quit-round and attempts-for-session helpers each fill a dictionary. The two round helpers also set RoundLogName. None of them calls FlurryAndroid.logEvent, so the data is thrown away. The fix that fits is to send each dictionary under its event name: RoundLogName for the round start and end, and fixed names for the others. I prefer that to a separate sending step elsewhere, because every caller already goes through these helpers. This changes the event sequence other tests see. The achievement test's quit now logs AttemptsForSession before GeneralInformation, so its indices shift. The timer test can now check "Was Player Successful" on EndRound_0_Results.

In the pause test I want to pin down three things. First, loading a round at difficulty level 2 with entry3Attempts at 4 should log StartEntry_2 with "Entry Attempt" as "5". That is the round's entry's attempts, probably bumped on load, and it shows the level-to-entry mapping is right. Second, sending the app to the background while the round is already paused should log PauseDuringGame with "Switches Pulled" as "0". Third, quitting should log QuitRound with "Time Elapsed" equal to Timer.time, which I read just before the quit. Since the game is paused, the timer should not move between that read and the quit.